When the licensing assembly cannot be loaded, most license calls on the client (acquire, acquire-and-reserve, release, release all, release all node licenses, license status, and the check-out-exists query) do not report error 301. They note 301, carry on, and the code a caller reads afterwards is some unrelated lookup failure instead. The license server status fetch behaves the same way. Only the expiration-details call reports the missing assembly correctly. Callers need a reliable 301 from every one of these calls, so that a missing assembly can be told apart from other faults and reported clearly.

In AcquireLicense, AcquireAndReserveLicense, ReleaseLicense, ReleaseAllLicenses, ReleaseAllNodeLicenses, GetLicenseStatus and IsCheckOutLicenseExists, the code checks whether LicAPILoader.LCALLicAPIAssembly is null and sets errCode to 301. It does not leave the method at that point. Each method then goes on to resolve a type and a MethodInfo by reflection against that same null assembly. That step fails, and it probably sets its own error code over the 301. The comment in the license server info fetch says the same happens there: the result comes back as 111 or 105. GetLicenseExpirationDetails is the only method that already stops at once, and its comment calls this out as different from the other calls.

I will make every method follow the GetLicenseExpirationDetails pattern. Each one sets 301, logs its "Exit - …" entry through Logger.LogEntryExit, and returns. I could instead wrap the reflection code in an else branch. An early return keeps the methods flat and matches the code that already works, and it means the rest of each method never runs against a missing assembly. Each method returns the value it already uses for failure. The bool methods return false. ReleaseAllNodeLicenses returns a string, so it returns string.Empty. GetLicenseStatus has featureList, which appears to be an out parameter, so it must be set (to null) before it can return. Once all the methods behave the same, the comment in GetLicenseExpirationDetails is no longer true and should be removed.

The license server status fetch in the other class needs the same fix. It should return with 301 and the status that a missing type already produces: primary NotAvailable and backup NotConfigured. These early returns sit inside the existing try blocks. Any finally or catch handling there probably still applies, but I should check that none of it resets errCode.

A test only works if the library is loaded where the licensing assembly really is absent. The test helper will copy the library dll into an empty temp folder, load it into a fresh collectible AssemblyLoadContext, and call the factory's CreateInstance through reflection. The tests should check that AcquireLicense and ReleaseLicense return false and that GetLicenseAcquisitionError reports 301 after each call. They should also check that FetchLicenseServerStatus gives a primary status of NotAvailable and that GetLicenseServerInfoError reports 301.